After a race is reset, the player's car controller misbehaves. Reset, hard-stop, staging, DQ and green-light handlers pile up, so one event runs the same handler several times. An engine that blew, or the overrev clock, launch trigger and launch helper, carry over into the next run. Destroyed cars keep some handlers attached. The prestage decision reads the global current vehicle instead of this controller's car. Tyre smoke restarts when told to stop. Each run should start clean with one handler per event, and smoke and prestage should follow this car's state.

Initialize runs again on every reset, and each time it adds HandleReset and HandleHardStop to RaceTiming.Instance with +=. Nothing removes them first, so after n resets a single Reset event calls HandleReset n+1 times. The per-run setup block does the same with GreenLightExpected, EveryoneStaged, Staged and DQ. That fits the symptoms: staging and green-light logic fire more than once, and stacked handlers can reach the timing code in a state it doesn't expect.

The simplest fix is to put a -= directly before each +=. In C#, removing a delegate that was never added does nothing, so the first run is unaffected and later runs end up with exactly one subscription. I could track a "subscribed" flag or subscribe once in Awake, but the handlers are attached in two separate places that run on different paths. Pairing each += with a -= keeps every subscription idempotent where it happens, and it needs no new state. I'm adding a comment so nobody removes the apparently redundant unsubscribe later.

The teardown that sets destroyed currently removes only Reset, Staged and DQ. HardStop, GreenLightExpected and EveryoneStaged stay attached to the long-lived RaceTiming singleton, so a dead controller can still receive them. I'm adding those three so teardown matches everything that Initialize and the setup block subscribe.

The per-run reset clears throttle, launch control and rollForward, but not triggerLaunch, launchReleased, blewUp, startedToOverrevTime or launchHelperAmount. A blown engine therefore stays blown, and because the overrev check requires !blewUp, a car that blew once can never blow again. Also, according to its comment, only an upshift zeroes startedToOverrevTime, so a stale timestamp from the last run could blow the engine right after launch. I'm resetting these, with launchHelperAmount going to -1 (which probably marks it as not yet computed), and updating the overrev comment to say a reset also zeroes the clock.

Two smaller bugs are in the same file. The prestage condition mixes GameState.CurrentVehicle.category with currentVehicle.Class, so the category comes from whatever car is globally selected while the class comes from this controller's car. In multiplayer, or whenever the two differ, that is wrong, so the category should come from currentVehicle. In the smoke method, the else branch caught state == 0 whenever the smoke was already stopped and then started it. Changing it to else if (state != 0) means zero never starts smoke, and non-zero starts it only if it isn't already playing.

Tests should cover these points. Call Initialize twice and fire Reset, HardStop, Staged, GreenLightExpected and EveryoneStaged once each: each handler runs exactly once. After destroy, none of them reach the controller. Set blewUp, triggerLaunch and a non-zero startedToOverrevTime, reset, and check they are cleared and launchHelperAmount is -1. Set the smoke state to 0 while the smoke is stopped: it must stay stopped. And the prestage choice should follow the controller's own vehicle category even when the global current vehicle differs.